The item report code keeps single-use temporaries: it stores a parsed count just to test it against zero, and it passes the summed total through two extra locals before formatting. This makes the code harder to read. It should be tidied with no change to behaviour.

In the report, the first read of sqlDataReader2 puts its value in text4. The code then converts text4 to an int, stores it in num, and uses num only in the nonzero check that decides whether a grid row is added. After the loop over dataGridView1 sums column 1 into num2, the code turns num2 into a string in text7, parses it back into a decimal num3, and formats num3 with "0.00" into ProductCount_txt. Each of these locals is used once. I plan to inline them into the condition and the assignment. The same cleanup is happening in the bill printing and entry forms.

Behaviour has to stay exactly the same. A non-numeric text4 must still throw and reach the existing catch. The string round trip on num2 stays as well, because removing it would be a separate change. A check should confirm that items with a zero count get no row and that the total still prints as before, for example "8.00".